The literal node classes in App.Literals do not line up with the node base they derive from. Their overrides carry names like Load5, Save4, WriteCode, TypeName and Attach, while the bodies call base.OnLoad, base.OnSave and base.ApplyDefaults. Loading, saving, code generation, kind lookup and defaults should go through the base node's real hooks, so that these nodes behave like every other node.

In this class the override names do not match the base members that their bodies call. Load5 calls base.OnLoad, Save4 calls base.OnSave, and Attach calls base.ApplyDefaults. The code-writing method is WriteCode, where a sibling class calls base.GenerateBody, and the kind property is TypeName. The same mismatch shows up across the sibling literal classes, with names such as LoadCore, CreateBodyFrom, SaveNames, DefineProperties and InitializeDefaults. The base calls show the real hook names: OnLoad, OnSave, OnLoadTail, OnSaveExtension, LoadWithContext, BuildProperties, GenerateBody and ApplyDefaults. So I rename each override to match the hook it extends, and TypeName becomes Kind. I do not rename the base members instead, because the base calls in every class already use the hook names. I also drop the import of com.jalvanix.ixritec.appcom.extend and alias NodeBase to CodeGen.Pages.NodeBase. That namespace probably brings in a second NodeBase that makes the base type ambiguous. I still need to check that nothing else here needed that import.

The OnLoad override must keep reading only OperatorName and Expression, since the doc comment says Body is read later in OnLoadTail. OnSave must write the same keys, so that a load/save round trip stays symmetric. The other literal files need the same pass, and so does any code that calls the old names. A test should round-trip OperatorName and Expression through save and load. It should also check that Kind returns the bcvu resource value, and that the writer calls GenerateBody, which emits the leading line with or without an Expression and always emits the catalog output.